Serializing an esError to XML with ToXmlElement throws a NullReferenceException when the error has no underlying error object attached. Such errors should still produce a well-formed esError element, with empty error code, description and message, so reporting and logging do not break.

Right now ToXmlElement reads ErrObject.errorCode, ErrObject.errorDetails and ErrObject.errorMessage directly. If ErrObject was never set, the first dereference throws, and the whole XML conversion fails. The one thing an error wrapper should not do is fail while reporting. The Function and Timestamp children do not depend on ErrObject. The RelatedAppInfo part is already behind a null check. Only these three fields are unguarded.

I'll guard each of the three reads with an inline null check and fall back to an empty string. That keeps the element structure the same: ErrorCode, Description and ErrorMessage children are always present. Consumers that expect those nodes still find them. I could skip those nodes when ErrObject is null, but that changes the XML shape. The fields of a non-null ErrObject may themselves be null, which CreateStringElement probably already handles; that needs a look. A test should build an instance with a null ErrObject, call ToXmlElement, and check that it does not throw and that the three elements are present and empty.